The internal cache interface, IConcurrentDataCacheInternal<T>, currently sits in the Eldeza.ModelsRepository.DataCache namespace alongside the public cache contracts. It is an implementation detail: it carries the DataCacheEntryRequested event, whose handler type already lives under Eldeza.ModelsRepository.DataCache.Implementation. It should live with the other implementation types so the public namespace only holds contracts consumers are meant to use. Every call-logging proxy that implements or holds this interface, such as the one for DocumentationRegisterContent, must keep compiling and keep relaying the event once the interface lives in its new home.

The proxy CallLoggerForConcurrentDocumentationRegisterContentDataCache implements six cache interfaces for DocumentationRegisterContent. It keeps six readonly fields, __item0 to __item5, each a cast of the same wrapped __value to one interface, plus an ILogger. __item3 is typed as IConcurrentDataCacheInternal<DocumentationRegisterContent>. The class implements DataCacheEntryRequested explicitly against that interface, and the constructor hooks a handler onto __item3.DataCacheEntryRequested. Every one of these references spells the interface out in full with a global:: prefix and names the Eldeza.ModelsRepository.DataCache namespace.

The need comes from relocating the interface into Eldeza.ModelsRepository.DataCache.Implementation. That is where InitializeDataCacheEventHandler, the event's delegate type, already lives. Because the proxy names the old namespace explicitly, the move breaks it in four places: the base list, the __item3 field type, the explicit event's qualifier, and the cast in the constructor. The fix is to point each of those at the Implementation namespace and leave everything else as it is. The other five interfaces, the logger and the event's add and remove bodies stay the same.

I could shorten the name instead. The proxy itself is declared in Eldeza.ModelsRepository.DataCache.Implementation.Documentation, so a bare IConcurrentDataCacheInternal would probably resolve through the enclosing namespace. But this file spells every type in full with global::, and a short name here would be the one exception and would depend on lookup rules. Another option is to leave a stub interface in the old namespace that inherits from the new one. I reject that because the explicit event implementation has to name the interface that actually declares the event, and a leftover stub would keep the internal contract visible in the public namespace, which is what this work removes. Type forwarding doesn't apply either, since it redirects between assemblies, not between namespaces.

The edge cases are small but they break the build. The explicit event qualifier must match the declaring interface exactly, or the compiler reports that DataCacheEntryRequested is not a member of the named interface. The cast into __item3 in the constructor must name the same type as the field. If either one keeps the old name while the base list uses the new one, it fails to compile. At runtime, the wrapped object must implement the relocated interface, or the cast throws when the proxy is constructed.

The same edit has to go into every sibling proxy. That includes the ones for SheetsWithSeveralMainStampsData, DocumentationSheetStampSources and IColorByVelocityData, and probably others. Some of them omit global::, so a search for the old qualified name has to match both spellings. Doc comments that mention "IConcurrentDataCacheInternal of ..." don't affect compilation, but they are worth checking. Beyond the proxies, the concrete cache classes, any registration code that resolves the internal interface, and any code that subscribes to DataCacheEntryRequested still need a look.

A test should build each proxy around a real or fake cache. It should check that the proxy can be cast to the interface under its new namespace. It should also subscribe to DataCacheEntryRequested through that reference and confirm the handler fires when the wrapped cache raises its event. A reflection check that no type in the assembly still refers to an IConcurrentDataCacheInternal in Eldeza.ModelsRepository.DataCache would catch any proxy that was missed.